The narrowing look and overlap-width-narrowing lists in this repository item view model stop compiling once the view-model base no longer exposes `Factory` directly. The lists still need to offer the factory's items, filtered to the possible values and kept in the factory's order.

Today both getters call the inherited `Factory` to get the shape-narrowing-look view model and the overlap-width-narrowing view model. They take its `Items`, filter them against `PossibleShapeNarrowingLook` or `PossibleShapeOverlapWidthNarrowing`, and return a list. The overlap filter skips items without a value. The factory is now reached through `ViewModel.Factory`, and the widening sibling is moving to that path as well, so I am switching both getters to `ViewModel.Factory`. I am not adding a local shortcut property, because that would hide the same access the sibling classes now use directly.

The filtering, the `HasValue` guard and the factory-order comment stay the same. It still needs a look whether `ViewModel` can be null when these getters first run. A test should check that each list holds only possible values, in the factory's order, and that items without a value are left out.